The equipment panel and the other item screens that support drag-and-drop use bare magic numbers for the equipment slot count and for drag direction. Examples are the literal 8 for worn-gear slots and 0 or 1 for which way a drag is going. This makes the code hard to read and easy to get out of sync. Replace these literals with the shared named values so intent is explicit and the values stay consistent across screens.

In UIEquipmentItem the slot arrays equipmentItem and equipmentTrans are sized with a literal 8. The comment right above them says each slot index has to line up with an index into PlayerManager.Equipment and with an equipment's iSmallType. So the count really belongs to PlayerManager, and I'll size both arrays with PlayerManager.EQUIPMENT_COUNT. That constant probably already equals 8, but I still need to check it. The hard-coded assignments to equipmentTrans[0] and onward remain, and they must not go past that count. The drag code sets iCurrDragDir to 0 when a drag starts from an equipment slot, and later compares against 0. Elsewhere, the same field means "started from package" when it is 1.

I'll swap these for DragDropController.OTHER_TO_PACKAGE, and use PACKAGE_TO_OTHER for the 1 case. The negative "no drag" check stays as a plain comparison with zero. I could invent local constants in each screen, but that would repeat the problem. The direction codes belong to the drag controller that defines DROP_AREA and DRAG_AREA.

The same cleanup is needed in StrengthenGUI, EnchantGUI, MysteryStoreGUI, ReformGUI and GildGUI. That covers the drag directions, the close event 0 (GData.EVENT_CLOSE_GUI), the store event 103, the UI ids, and the gold quality value. Behaviour should stay identical, so a test should check that each constant has its old numeric value and that dragging still works as before.